When no camera or IP stream can be started, the stream window has no way to be closed. Clicking it or using the stop action asks for confirmation, then nothing happens. The window should close right after the user confirms, so it does not stay stuck on screen.

Right now both confirmation handlers, Window_MouseDown and the other one with the same body, only set StatusPlay to "Stop" once the user answers Yes. The actual shutdown waits for ProcessFrame to see that flag on the next frame. That works while a stream is running. In the sibling window, Start now returns early after a "Camera not found" message, so no stream is created and no frame ever arrives. This window probably has the same no-stream case, which I still need to confirm. When that happens, the flag is set and never read.

I will keep the flag and then call Close() directly when t_stream is null. The running-stream path stays unchanged, because it still needs ProcessFrame to release the capture in order. Closing directly every time might race with that release. I also need to check that t_stream is left null on every path where the start fails.

A test should cover three cases: with no stream, confirming closes the window; with a running stream, confirming defers to ProcessFrame; and answering No leaves everything as it is.